Loading entities from project DBF files is slower than it needs to be. For every record read, the loader redoes the same reflection work: it looks up the default-values type and the list of writable string properties. Large tables should load without paying that cost on every row.

Right now the loop over `projectPaths` builds a throwaway entity with `create(projectName)` only to get `DbfFileName`. Then, inside the per-record loop, it creates another entity and resolves two things again for every record. The first is the nested type on `DefaultEntityValues`, found by stripping "Entity" from the type name. The second is the filtered `GetProperties()` list: declared outside `Entity`, of type string, writable. Both depend only on the entity's runtime type, and that type is the same for every record in a project's file. Repeating the lookup per row is pure overhead, and it grows with table size.

I'll create one template entity per project and use it for the file name. I'll resolve `defaults` and the property list from it once, materializing the list with `ToList()` so the `Where` isn't re-evaluated per record. I still create a fresh entity for each record, because each record needs its own instance. Caching per type across projects is an option, but one lookup per project is already cheap, so I don't need the extra state. This assumes `create` returns the same concrete type for a given project, which seems probable. A test should check that loaded entities have the same property values and defaults as before, across several records and projects.